Fade panels only work properly when they use a CanvasGroup. Panels set to fade an Image or a Text never change alpha, because nothing drives those components during the fade. Text also has a fade step that jumps straight to its target instead of easing. In addition, repeated invokes sometimes fade in the wrong direction, so a mask and panel that should close stay visible, or an auto-hiding tip misbehaves when shown again. All three component types should fade in gradually, fade out, hide, and show again reliably on every invoke.

In UFKFuncInvoke, after initialisation, the code compares currentStauts with a private field cs. cs is set once in UFKFuncInitial to the opposite of the starting state: Push when the object is active, Pop when it is inactive. Whenever the two match, currentStauts is flipped before the fade starts. The state is probably also toggled somewhere else in the fade cycle, so this second flip sometimes reverses the intended direction. I think that is why a closing mask and panel can end up still visible. I'm removing cs and that pre-flip, so the direction comes only from currentStauts. I still need to check that the remaining toggle keeps Pop and Push alternating correctly, starting from the state picked in UFKFuncInitial.

The Image and Text problem is simpler. In both switch blocks that drive the fade, only the CanvasGroup case calls an operate method. The Image and Text cases just break, so their alpha never moves. I'll call ImageOperate and TextOperate with GetTargetValue(), the same way the CanvasGroup case does. TextOperate itself also has a bug: it lerps with Time.time as the interpolation factor. That value is at least 1 after the first second, so the alpha jumps to the target instead of easing. I'll use alphaSetting.transitionSpeed * Time.deltaTime instead, which is probably what the other operate methods use; I need to look at ImageOperate to confirm it matches.

A test should cover all three component types in one theory. Halfway through the fade-in, alpha should be between 0.5 and 0.99, which shows the fade is gradual and not a snap. It should then reach full alpha, and after the auto-hide delay the object should be inactive with near-zero alpha. A second invoke should bring the panel back to full alpha. The close flow should leave both mask and panel inactive and transparent, which checks the direction fix.